The prediction PDF export still uses the old configuration names (Default, DistributedSubwoofer, Suspended, Stacked). The rest of the system now uses one shared set of array configurations: suspended, ground-stack, distributed subwoofer and suspended subwoofer arrays, plus an unknown value. Bring the export in line with that set so it builds again and still picks the right report layout for each system group.

Right now the export gives each system group a configuration. It starts from Configuration.Default and uses arrayPanelInfo.Configuration when panel info exists. A group marked DistributedSubwoofer goes to DistributedSubwooferProvider. Otherwise a switch picks SuspendedProvider for Suspended, GroundStackProvider for Stacked, and SuspendedProvider for anything else. Other services now compare against the shared values (SuspendedSubwooferArray, DistributedSubwooferArray) and use Utilities.EnumHelper for descriptions, so the old member names here no longer line up. I'm renaming to DistributedSubwooferArray, SuspendedArray and GroundStackArray rather than adding a local mapping layer. A second set of names would only drift apart again.

The fallback for a group with no panel info becomes Configuration.Unknown, the same move the neighbouring code makes for AmplificationMode and CGMode. Unknown is not DistributedSubwooferArray and has no arm of its own in the switch, so such a group should still end up at SuspendedProvider through the discard arm. That assumes nothing between the two checks reacts to it, which I still need to check. The comment about "default configuration" is now loosely worded. Suspended subwoofer arrays have no arm here either, so they also land on SuspendedProvider, and that deserves a look.

Tests should pin down the provider chosen for each configuration value and for a group without panel info.